The transformer list only gives its online treatment to three import favourite kinds: the online caption on the add button, the checkbox tree with Select All and Deselect All, and the server connection check before a transformer is added. The kinds that actually stand for online searches (the general online search, ISBN lookup and location lookup) do not get this treatment. They should get the same behaviour, with the general online search alone showing checkboxes and the auto-find tool. Otherwise these lists get the wrong caption and layout, and adding transformers skips the connection check.

Right now the control branches on `_transformerFavoriteType` in three places. The caption switch puts `ImportDatabase`, `ImportPdf`, `ImportWeb` and `FindAuto` together and gives them `TransformerList_AddTransformer_Online`. The tree setup switch gives those three import kinds a `NodeStyle.CheckBox` tree and shows SelectAll and DeselectAll. It shows TransformerFindAuto only for `ImportDatabase`. For the other two kinds it switches back to `NodeStyle.Standard` and moves the tree right by `Control2.ScaleX(5)`. The toolbar handler for "TransformerAddTransformer" calls `Program.CanConnectToCitaviServer` for the same three kinds and returns if the connection fails.

The trouble is that the online favourite lists are identified by the online values of `TransformerFavoriteType`: `Online`, `Online_Isbn` and `Online_Location`. The import values are the wrong key. While the switches use the import names, an online list never reaches these branches and falls through to whatever the other cases do. I am swapping the names one for one. `ImportDatabase` becomes `Online`, `ImportPdf` becomes `Online_Isbn` and `ImportWeb` becomes `Online_Location`. Each slot keeps its behaviour, so the general online search is still the only kind with checkboxes and the FindAuto button. I considered adding the online cases next to the import ones. I decided against it, because these branches are meant for online search and keeping both sets would keep the confusion.

Some things stay exactly as they are. `FindAuto` stays in the caption group. The other switch cases are untouched. The indentation for the non-checkbox kinds still depends only on whether the type is the general online one. The enum members themselves, and any place that builds this control or stores favourites under these types, probably change in other files. I still need to check whether other switches in the project use the import names for online behaviour. Stored favourite data may also need a look if its type values change meaning.

A test should create the list for each of the three online kinds and check four things:
- the add button caption is the online one;
- only `Online` gets a checkbox tree and a visible TransformerFindAuto;
- `Online_Isbn` and `Online_Location` get a standard tree that is moved right;
- adding a transformer runs the server connection check for all three kinds and stops when it fails.